Fast replies from the device are sometimes lost. When the device answers almost at once after a command is sent, the control panel treats it as a timeout, returns a blank reply and counts a failure toward closing the port. Every reply that arrives should be returned.

Right now the send routine writes the message with serial1.WriteLine and only then sets rxflag to false and RXstring to empty. The receive side probably sets those two fields from another thread. If the device answers before the clear runs, the clear throws the reply away. The wait loop then runs until i reaches serial1.ReadTimeout, and the call is counted as a failure. The fix is to clear both fields before the write, so anything that arrives after the write survives. Clearing them only inside the loop would leave the same race open.

The success test also checks i < serial1.ReadTimeout, not the flag itself. The loop stops when rxflag is set or when i reaches the timeout. A reply that sets the flag just as i reaches the limit would still be reported as a failure. Testing rxflag directly says exactly whether a reply came, and it does not depend on how the counter moves inside the loop. The failcounter and its reset on success need no change.

A test should fake a device that replies at once to the write and check that the reply string comes back and the fail counter is cleared. A second test should set the flag on the last wait step and check that this also counts as a success.